Two menu-navigation bugs need fixing. If a bar button is tapped before the menus finish loading, the menu history and the button-highlight history fall out of step, so a later Back press can throw or highlight the wrong button. Separately, a duplicate helper object makes one Back press close two dialogs instead of one. Back should always undo exactly one step.

In MenuManager, when menuBreadCrumb starts empty, the key goes only into menuBreadCrumb. That leaves navButtonBreadCrumb one entry shorter. The back path reads the highlight from navButtonBreadCrumb, which has to be at least as long as menuBreadCrumb, so an early tap followed by Load and Escape can go wrong. I'll push the key into both lists in that branch; isAddFirst already skips the second push at the end. Both paths complete newMenuTween before starting, but fadeSeq can still be running, so I'll complete it too. The test taps stageMenu, then loads and checks that both histories equal stageMenu then titleMenu. After Escape and about 0.7 seconds it checks that Current is stageMenu, the stageMenu button's Y is 0, and Engine.Exceptions is empty.

MojoHelper.Awake destroys a duplicate, but the destroy waits until the end of the frame, and it still sets instance to that duplicate. Until then both objects live and probably both react to Back. An else keeps instance on the first helper. The test adds a second helper, shows two dialogs, presses Escape once, and checks that only "First" is left. DialogManager has the same duplicate pattern, so it also needs to return early in Awake.